The edit-certificate-type test treats a blank name the same as a duplicate name, expecting "Your certificate type was not updated." for both. An empty value is rejected by field validation instead, so the test should check for the required-field message and still confirm the stored type is unchanged.

The test renders EditCertType for Id "1" and loops over " whmis " and an empty string. For each, it changes #certtype, clicks #btn_savecerttype, and waits for "Your certificate type was not updated." After the loop it asserts the stored CertType for id 1 is still "First Aid Level 1". The loop bundles two different failures. The padded duplicate " whmis " is probably rejected by the save logic and gets the not-updated message. The empty value is probably stopped by form validation before any save runs, so that message never shows up for it.

I'll unroll the loop into two explicit steps. The whmis case stays as it is. The empty case asserts "The CertType field is required." directly. I won't use WaitForAssertion there because validation is synchronous. The final store assertion stays, which pins down that neither attempt changes the record.